In the photo booth editor, stickers can be added to the photo, but touch does nothing to them once they are placed. They cannot be picked, moved, resized, turned, mirrored or removed. The sticker's corner buttons and touch events are meant to drive all of this.

The wanted behaviour:
- Pressing a sticker brings it to the front and shows its edit buttons.
- Dragging the sticker moves it with the finger, without jumping.
- Dragging the scale/rotate corner button resizes and turns the sticker about its centre, so the button stays under the finger.
- The flip button mirrors the content, and the saved layout records the flip.
- The close button deletes the sticker.

Today the sticker component can set its flip state: it stores `isFlip` and mirrors `ContenetImage` by the sign of its x scale. It has no handler for a press, a drag, the scale/rotate button, the flip button or the close button. The prefab builder is now giving the sticker a collider and EventTriggers, and it wires the close and flip clicks to handlers by name. Those names have to exist on this component with matching behaviour.

The sticker canvas is now a screen-sized canvas that the UI camera faces. Because of that, I can take a sticker's `anchoredPosition` as the pointer position relative to the screen centre. This probably assumes the sticker's anchors sit at the canvas centre, which I should confirm in the prefab.

On press, I store the offset from the finger to the sticker's centre, so the sticker does not snap its centre to the finger. The press also moves the sticker to the last sibling, calls `CallBackSelectSticker`, and shows the edit images.

For the scale/rotate drag, I considered adding per-frame deltas, but that lets drift build up. Instead I compute an absolute result each time:
- `InverseTransformPoint` on the button's world position gives the button's place in the sticker's own unscaled, unturned frame.
- Scale is the ratio of the finger's distance from the centre to that distance.
- The angle is the difference of the two `Atan2` values.

Repeated drag events then settle on the same answer. The button sits on a corner, so its local distance is not zero. A finger right on the centre would give scale zero; I leave that case as it is.

Flip negates the content's x scale and toggles `isFlip`, so the saved JSON reports it. Delete hands the game object to `DelSelfAction`, so the owner can drop it from its list.

The test uses the 750 by 1334 screen and runs this sequence:
- Two stickers are added, and dragging the newer one moves it.
- Its corner button is dragged to double distance and a quarter turn.
- The flip button is tapped at its turned position.
- A tap on the other sticker selects it, and its close button removes it.